Nothing in the test suite covers a message window that opens from a style definition and shows words in charsets that carry an effect, such as a border or a shadow. That path needs coverage: the window's position, the streaming reveal of text, the charset effects, how the back image follows window opacity, and a clean close. Without it, a regression in positioning, in the reveal animation or in how effects are applied would go unnoticed. Wanted: a scenario test that plays such a script end to end and finishes with no engine exceptions.

The existing tests in this class each play a small novel through a helper called Play, which takes a patchery definition, a script and a define block. They then step frames and check Engine.Exceptions at the end. What I want is one scenario that goes through the styled window. It defines a window style named plain that uses a frame image. It also defines two charsets with effects, border with a width and shadow with a radius and offsets. Then it opens the window, streams two words in those charsets, and closes the window with a duration. That way a single test runs style lookup, image binding, text rendering and the close animation together.

Several things need to be pinned down. The main window has to be found by Utility.MainWindowName as a BravonexTextContainer. It sits at a local position derived from x=640, y=560 with the message box 400 to the left, and I expect that position to be (-4, -2, 0). The text mesh has to show the first word. The reveal is checked by sampling the material's _Variable.x over 40 frames: the distinct values must be more than five, must rise steadily, and must stop at 50. Checking only the final value would let an instant reveal pass, so the sampling matters. The border effect must produce a RenderTexture in _SubTex. After Next, the second word with the shadow charset must set a non-zero _EffectPosition.

I also check window opacity. Setting WindowOpacity to 0.5 has to reach the single BravonexBackImage's SpriteRenderer alpha. The close comes last: after the final Next, game.Until has to see the window destroyed. Using Until instead of a fixed frame count keeps the test from depending on exact timing. It still needs to fail if the close never finishes. No production code needs to change, only the new test.